When the employee salary window opens, the employee in the focused row of the list is not loaded into the editor. After saving, the editor also stays empty even though focus goes back to the same row. The focused employee should be loaded both when the window opens and after a save, so the user sees the correct record without clicking again.

EmpSalary_Load only calls init(). After a save, the code remembers gridMainView.FocusedRowHandle, shows the message, calls init() and getUserList(), then restores FocusedRowHandle to that index. It relies on the focus-changed event to load the employee. That no longer works. The list is now bound with the focus handler detached (that change is elsewhere), so binding raises no load. Setting FocusedRowHandle to the row that is already focused probably raises no event either. In both places the editor is left cleared by init().

I'd rather not re-attach the handler during binding or force a focus change. That would bring back the extra loads the detachment is meant to avoid. Instead I call changed_user_select(gridMainView.FocusedRowHandle) directly at the end of the load handler and after the focus is restored in the save path. One thing still needs a check. If restoring focus does move to a different row, the handler may fire as well, and the employee would then load twice. That is harmless but worth confirming. Also still to check: how changed_user_select behaves with an empty list or an invalid handle, and whether reloading the list changes which row the saved index points to. A test should confirm that the focused employee's data is shown right after the window opens and again right after a save.